On Mono, deleting rows from the grid through the row-header menu removes the wrong number of grid rows when the current cell sits below the deleted rows. After the table view shrinks, the grid also drops a further row. Rows that should stay disappear from view even though they are still in the table. Only the rows actually deleted should vanish, whatever cell is current, and the grid should keep matching the table both before and after saving. Otherwise users see data missing that is really still there.

In SetCurrentCellAddressCore there is a Mono-only cleanup. When the grid has more rows than the table's DefaultView, not counting the new-row line, and the current cell is above the row before NewRowIndex, it removes that row. It is meant for one case. A row added through DefaultView.AddNew in the edit-start override gets committed when the user leaves it, the view reports it added a second time, and Mono's grid ends up with one row too many. The trouble is that the condition only compares counts. After a deletion the counts go out of step too, and since the current cell can sit low in the grid, moving the current cell after a delete makes it strip an innocent row.

My fix is to remember the DataRowView returned by AddNew in a new field, AddedRowView, and to run the cleanup only when that view exists, is no longer IsNew, and its Row is not Detached. That tells me the added row was really committed into the table. A cancelled add leaves the row detached, so nothing is removed in that case. Once the extra row has been removed I clear the field, so the fix fires only once for each add. I prefer this to adjusting the count arithmetic, because the count alone cannot tell a committed add apart from a delete.

For the test, I set the current cell to row 2, select rows 1 and 3, and delete them. The rows shown must be exactly "1,3" right after the delete and again after saving, the row-count label must read 2, and the database must keep ids 1 and 3.